The global voice lines (for example the nanite-name line in this level's delayed dialogue) are referenced as "Voice/global/…", but the folder is "Voice/Global". On a case-sensitive file system the paths don't resolve, so the line fails to load or play. Every reference should use the folder's real casing so the dialogue works on every platform.

This level plays "Voice/global/g_nanitename" from an SEDelegator in the delayedDialogue chain. Its setup preloads the same path with LoadSoundScratch, and End() unloads it with UnloadSound. The folder is "Voice/Global", and the level-specific entries already use capitalised folders such as "Voice/Level13". On a case-insensitive file system the lowercase spelling happens to work. On a case-sensitive one the load, the play and the unload all miss. I could normalise case inside the audio manager, but that would hide the real mismatch. Spelling the path correctly is simpler.

The comment says the loads must stay in step with the unloads in End(), so the string has to change in all three places at once. Otherwise the loaded key and the unloaded key drift apart. Other levels use the same lowercase prefix, so they get the same correction. I should search the rest of the project for any remaining "Voice/global" references. A useful test checks that every voice path a level loads exists with exact casing and is unloaded under the same string.